The genetic search in GAGeneration does not place the recession parts on a common curve reliably. Roulette selection seems to draw parents from only a few individuals, not from the whole population, so runs often leave the parts many days apart. Parent selection should consider every individual in the population, so that repeated runs consistently line the parts up on the curve they came from.

In the selection step, each child's parents pI and pK are found by scanning RANGE1 (or RANGE2 in the other algorithm) for the first bound above the random numbers x and f. That scan runs only over J = 1 To PS. RANGE1 and RANGE2 probably hold cumulative bounds for the whole population, PopSize entries. If so, any individual beyond slot PS can never be picked, and when no bound in 1..PS exceeds x, pI silently keeps the previous child's value. That would explain parents coming from a handful of individuals. The fix is to scan 1 To PopSize in all four loops and to update the comment above the first one to match. TEMP_s and TEMP_1 are also sized by PS. They probably need to match the number of children per generation, which CX appears to count, so I'll ReDim them to CInt(CX). I still need to check how CX is set to confirm that.

A test should build three recession parts with known starts, run the evolution twice, and assert that the placed parts agree on one shift within a few days each time.